The clock source wrapper no longer fits the reworked clock source interface, which now asks for a name, an index, and whether the source is kept when the entity becomes the clock leader. It also cannot be built around a given source. It should compile again and expose these values, so clock sources can be listed and handled correctly during leader selection.

Today LaClockSource has no constructor, so _clockSource is never set from outside. It explicitly implements Source, Display, IsWritable and Type, and the interface no longer asks for those. The file also imports la.avdeccEntityModel next to la.atdeccAutomation, which probably makes the name ClockSource ambiguous. I plan to drop that import and alias ClockSource to the automation type. I will add a constructor that takes the source. The old members stay as public properties (Source, Display, IsWritable, Type, plus Base) so callers that relied on them keep a way in, though I still need to check those call sites, since they can no longer go through the interface.

The new interface members reuse the existing values: Name returns Display, and Index returns Type, the numeric cast. KeepWhenSelectingAsMaster is true only when _clockSource < ClockSource.InputStream. That means InputStream itself and any value ordered after it are not kept. This depends on the enum's ordering, which I should confirm. A test should build the wrapper from each enum value and check three things: Name matches ToString, Index matches the cast, and the keep flag flips exactly at InputStream.